The terrain normal blending reads as if it swaps the second and third channels of each sampled normal before weighting, and its comment says so. In fact every output already lands in the matching component, so the code misleads anyone maintaining or debugging it. The naming and comment should be made to match what actually happens. The blended normals themselves must not change.

Right now both the per-layer loop and the road blend declare the sample outputs as nx1, nz1, ny1. The second out argument of Sample goes into nz1 and the third into ny1, and then nz1 is added to ty and ny1 to tz. Followed through, the first output ends up in tx, the second in ty and the third in tz. The comment still says the outputs are "swapped into ty and tz". Two crossed names cancel out, so the result is correct, but it looks like a deliberate axis swap. Someone could easily "fix" one half of it and break the normals.

I'll rename the locals to nx1, ny1, nz1 in declaration and argument order, use them straight across, and reword the comment to say the outputs go to tx, ty and tz in order. I'm not actually swapping anything, because that would change the shading; the behavior has to stay identical. The road path, with period 3.2f on _normals[1], gets the same treatment so the two places stay consistent. I should still check how Sample names its out parameters, so the new local names match what they really mean. A test should feed normal maps whose second and third channels differ, for a plain layer mix and a road blend with road>0. It should confirm that the normalized output is the same as before.